When a shader bundle on disk is corrupt and its load fails on a frame after the one that starts it, the load ends by throwing an exception that gets logged. Instead it should end quietly and go on as an ordinary failed load.

In the loader coroutine, the request's error is checked before the coroutine yields on the request. At that point the request has not finished, so the error is still empty and the check passes. The coroutine then yields, resumes after the failure, and carries on with a request that has already failed. That is probably where the exception comes from. The fix is to yield on the request first and check request.error afterwards, so a failure leads to AutoRelease and a yield break. I could add extra null or state guards further down instead, but that only hides the bad ordering. The null check that comes after the yield stays as it is.

For the test, I write garbage bytes to shader.ab and add an UpdateManager so the retry runs as a download, which the server's empty file list refuses. I then call LoadAssetShaders and run about 20 engine frames. The test should assert that no LogType.Exception message arrives. It checks the failure path, not the callback's arguments.